The viewer tests have picked up leftover debugging code and awkward helpers. Two tests still attach an Activated handler that writes "ACT" to standard error, which adds noise to every test run. The Load helper spells out the action key as a literal string instead of using the shared action list, and it copies arguments by index in a way that only allows one optional comment. A small pumping helper is used from a single place. The tests should be quiet and tidy, referring to actions the same way the rest of the suite does.

The Load helper builds four fixed arguments (path, "Front door", and two timestamps) and passes the literal "Recording.Viewer.SupportedKeys.Load" to window.PerformAction. When a comment is supplied, it builds a new array by hand with args[0] through args[3] plus comment[0], so any extra comments are silently dropped. I'll append the params array with Concat and ToArray, which means adding a System.Linq using. I'll also pass ModuleActionList.Load, the constant the other calls here already use, like ModuleActionList.MediaEnded and LoadingRecording. I'm assuming ModuleActionList.Load resolves to the same key the literal named, so I still need to confirm that before relying on it. With no comment the arguments are the same four as today.

Pump is only called from the activation test, where it waits up to 5000 ms, calling Application.DoEvents and sleeping 20 ms, until activations == 1. I'll inline it as a for loop with the same limit and sleep, and remove the helper. The condition becomes activations == 0, so the loop stops at the first activation instead of waiting for exactly one. This matters if two activations arrive quickly: the old loop would keep pumping until the timeout. After the loop, the assertion still checks events for a single MediaEnded entry, and the later activation step stays as it is.

The two "ACT" handlers are debugging leftovers. In LoadingRecordingShowsTheDownloadAndItsFailure I'll keep window.Show() and drop only the handler. In LanguageChangeRelabelsTheTitlesAndLinesUpTheValues I'll remove the whole line, Show() included, so that test runs against a window that was never shown. It then relies on the controls relabelling without the window being visible, which I should confirm still passes. No production code changes. The tests themselves pin the behaviour: loading with and without a comment, one MediaEnded event on first activation, and relabelling after a language change.